Header items drawn by the painter-based item viewer do not follow the drawing hooks the rest of the calendar uses. They still call an older per-item render callback with their own stage names (Before, Header, After) and read a design-time flag directly. Custom item effects should run for these items at the same three points, with the same stage names, as in the default viewer, and design mode should be detected per calendar instance.

Right now, when default rendering is enabled, PainterItemViewer calls calendar.OnRenderItem three times: with ItemDrawStage.Before ahead of FillHeader, with Header between FillHeader and DrawHeaderBorder, and with After once the border is drawn. DefaultItemViewer is moving to ApplyItemEffects with the stages Presenter, Background and Contents in that same order. If I leave this file alone, header items keep calling a hook and stage names that no longer match the rest of the calendar. So I map each stage by position: Before becomes Presenter, Header becomes Background, and After becomes Contents. The fill and border calls stay where they are, and so does the disposal that follows, so brushes and pens a handler swaps in are still disposed afterwards. I also update the comment so it names the new calls.

The text path checks Calendar.designTime to decide whether to draw resource string 10988 instead of the item text. I am switching that to calendar.IsDesignMode on the instance the viewer already holds, rather than going through what looks like shared state. A test should record the stage sequence around the fill and the border, and check that the placeholder text appears only in design mode.